The option-persistence tests are split in two. One checks that the push, BGM and quest-cache options survive a fresh start. A separate test checks that the auto-default switch, changed on its own, survives a fresh start. Each test boots its own run to My Page and writes its own partial memory reset, and neither reset clears all four options. I want one test that covers both cases in a single run: first the auto-default switch alone, then the other options. Every simulated fresh start should return all four options to their in-memory defaults.

There are two facts today. AnOptionSetIsKeptAfterAFreshStart opens the options screen, turns push off, moves the BGM and quest-cache sliders, and goes back. It then simulates a fresh start: SceneManager.Clear, reset push, BGM volume and quest-cache level in StorageData.saveData.m_appData, then run.Restart. TheAutoDefaultSwitchAloneIsKeptAfterAFreshStart does the same for m_optionDefaultSemiAuto only. Each test resets only the fields it cares about. So a restart in either test can leave other options in memory from before the restart, and that hides whether they were actually reloaded from disk.

I'll merge them into one fact in a single GameRun.ToMyPage("Amuro") session. The fresh-start step becomes a local System.Action that clears the scene manager, sets m_optionDefaultSemiAuto to false, push notice to true, BGM volume to 1f and quest-cache level to 0, and then calls run.Restart. Using the same closure for both restarts means the two simulations cannot drift apart. Every restart then really starts from default memory for all four options. I'm choosing a local lambda over a shared helper method because only this test needs it. It also captures `run` directly, so it can stay next to the comment that explains what a fresh start means here.

Order matters. The auto-default switch has to come first, while nothing else has been touched, so that the "alone" case is genuinely alone. In OptionSetting, the auto-default handler sets m_needSave = true after updating m_autoDefaultBtLabel and m_autoDefaultCheck. That flag is what should cause the write when the screen closes, and no other changed option is around to trigger it instead. The only change I'm making in OptionSetting is a blank line before that assignment, which is purely cosmetic. The auto-default toggle goes through a confirmation, so the sequence is click AutoDefaultPushCB, tap OK, then OnBackButton. After the first restart I assert that m_optionDefaultSemiAuto is true. I reopen the options and expect "m_autoDefaultBtLabel: ON", with "m_pushButtonLabel: ON" still showing, which confirms the first pass didn't disturb push.

The second phase runs in that same options screen. It turns push off, types 0.3 into m_bgmSlider and 0.7 into m_questCacheSlider, goes back, and checks that the current scene is MyPage. Then it calls the same fresh start again. The existing assertions stay as they are. The app should land on MyPage with push false and BGM volume 0.3f stored, and the reopened screen should show push OFF, "m_bgmNumLabel: 30" and "m_questCacheNumLabel: 2".

The test needs to pin down three things. Saving happens when the screen closes, not on each control change. A lone auto-default change is written. A later save of other options works after a restart that also reset the auto-default field. The second restart resets m_optionDefaultSemiAuto to false as well, and the test doesn't assert on it afterwards. That is acceptable for this scope, but it's worth a look whether it should be asserted to stay true.